The marking-code test tool misbehaves in three ways. Any 29-character code is classed as a product code (KT), even when it does not start with 14 digits. A "91" that sits right after a serial of the full maximum length is never found, so that serial is parsed as empty. And the CheckKM request sends the measure-type combo's position in the list as the tag 2108 value, not the measure value the user picked, so the wrong unit reaches the fiscal device whenever the two differ. Codes should be classified, parsed and reported correctly.

The patKT pattern wraps \d{14}\S{11}\D{4} in square brackets. That makes one character class of digits, non-spaces, non-digits, braces and numerals, repeated 29 times, so it matches any 29 characters. I want what the KT check for 17.11.1 implies: 14 digits, which is the GTIN, followed by 15 non-space characters. So I write it as a plain sequence, ^\d{14}\S{15}$. I keep \S for the tail, not reusing the odd \S{11}\D{4} split, because that split has never actually been enforced and nothing in the surrounding lines pins its meaning. I correct the comment above it to match.

In the serial parser, the loop checks for id91 at offset gtinLen + 4 + i for i from 0 while i < serialMaxLen. The match position is the serial length, so a serial of exactly serialMaxLen characters puts "91" at i == serialMaxLen, which the loop never reaches. The serial then comes out empty, though the earlier patterns allow \S{0,20}. I make the bound inclusive and update the comment. The new last step reads a Substring that ends one character further along, so I have to check that inputs reaching this code are always long enough. Otherwise a short code throws where it used to fall through to an empty serial. A test should cover a 20-character serial followed by "91", and a code with no "91".

For tag 2108, comboBoxCodeMeasureType_tag2108.SelectedIndex is the list position, which only equals the protocol value if the items are in enum order with no gaps. Casting SelectedValue to MCMeasure_2108Enum and then to int sends the real enum value. This probably relies on the combo being bound to that enum as its data source. I need to confirm that binding, because an unbound or null SelectedValue would make the cast throw. A test should pick a measure whose enum value differs from its list index.